The firmware check parses the server's reply with its own copy of the mapping into a Firmware object, separate from the latest-firmware lookup. Both paths should produce the same Firmware from the same reply, so fixes to the parsing apply everywhere.

Right now the firmware check reads reply["data"]["product_firmware"] before it checks whether reply["code"] is "200". It builds a Firmware only when the code matches and that token has values. Fields are read through a small Text helper that calls ToString on each named token. A missing data object or field therefore throws, and the surrounding catch has to deal with it. The same mapping already lives in the private GetResponse on GetLatestFirmwareData, which at least guards against a null reply. Keeping two copies invites drift.

I would rather reuse that method than copy it again or pull out yet another helper. That means making it internal static, so I first need to confirm it touches no instance state. Once it is shared, the Text helper here has no remaining use and can go. I still need to check that GetResponse handles a non-200 code and an empty product_firmware the same way this code does, by returning null. Tests should cover a populated 200 reply mapping to the same fields, including the codename and file URL, a non-200 reply, and a reply with no firmware data.